The calibration file-type check in the captured images grid can throw a NullReferenceException when an image has a blank FileName and a null FilePath. Such images should simply be treated as unsupported calibration files, so the grid keeps working without crashing.

SupportsCalibrationFileType picks FileName when it is not null or whitespace and otherwise falls back to FilePath. It then passes that value to Path.GetExtension and calls Equals on the result. Path.GetExtension returns null when its argument is null. So a CapturedImageDto with a blank name and a null path makes extension null, and the first Equals call throws. An empty or whitespace path is not a problem, because GetExtension returns an empty string for those.

The smallest fix is to coalesce the result of GetExtension to string.Empty. Every comparison against ".fit", ".fits" and ".fts" is then false, and the method returns false. That matches "unsupported" without adding a separate early return or changing the preference order. A test should pin down three cases: an image with a null FileName and null FilePath returns false; a whitespace name with a null path returns false; and a valid ".FITS" name still returns true regardless of case.